Listing a laboratory's external tests always shows an empty reception schedule, even after days of the week and from/to hours have been saved for a test. Users cannot see or check when an external laboratory accepts samples for an exam, so the schedule they entered looks lost. The listing should return each test's saved reception windows, tied to its laboratory and exam. Windows must not leak onto a different laboratory or a different exam. Creating and updating tests should keep storing receptions so they show up afterwards.

Today the listing path, inside the `validTest` branch, builds `testReceptions` as a new empty list and never reads `ExternalLaboratoryTestReceptions`. Whatever the create and update paths store is never returned. Those paths build `ExternalLaboratoryTestReceptions` objects with only `days_of_week`, `from` and `to`, parsed with `TimeSpan.Parse`, plus whatever fields follow. Nothing on them says which laboratory and exam they belong to, so the listing has no way to find them.

I want receptions keyed by laboratory and exam. All three places that create a reception need to set `id_external_laboratory` and `id_exam`. That means the creation loop using `item`, and the two update paths using `externalTest`. The listing then filters on the same pair and maps each row into `ListExternalLaboratoryTestReceptions`. It carries over the reception id, days and hours, and takes `id_external_laboratory_test` from the test being listed. I prefer this over keying on the test row id. Prices already live in rows where the current one has a null end date, so test rows probably get replaced over time, and the lab-and-exam pair stays stable across that.

The entity and its table need the two new columns, and I still need to confirm that part exists. In the update paths I read `externalTest.id_exam.Value`, which throws if the exam is null. I should check that those paths are only reached with an exam set. Rows stored earlier carry no laboratory or exam and will not appear. A test should create an external test with receptions and list it back with the windows present. It should add receptions through an update and see them listed. It should also check that a second laboratory or exam gets none of them.